The light-mask presenter opens its file picker and reads the chosen path through members on `AppHost.Telemetry` whose names say nothing about what they do. The same pick-then-decode step should read as showing a dialog and getting a path, the way other presenters read.

Today the presenter calls a method with an opaque generated-looking name on `AppHost.Telemetry`. It passes `GetLanguageLinks()`, two flags, the `ResourceStrings.hrw()` filter and -1. If that call returns true, it decodes the bitmap from another opaquely named member. Nobody can tell at a glance that this is "show open dialog" and then "get selected path". Elsewhere the same shape is moving to `AppHost.Diagnostics.ShowDialog(...)` and `AppHost.Diagnostics.GetPath()`; the support-profile presenter is moving to those too. I'm pointing this call site at the same pair so both pickers share one readable entry point.

The arguments and the flow stay the same. One existing behaviour stays too: an unreadable file gives a null bitmap, and that null still goes to the job, as the comment says. I should still check that the `Diagnostics` members really wrap the same dialog the old `Telemetry` members did. A test should show that cancelling the dialog skips decoding, and that accepting decodes from the returned path.